Three things go wrong in daily use. In the scheduler, removing a saved shift or availability entry throws away rows I've added but not saved yet, along with their edits, in both grids. In the incident summary CSV, when the system culture uses a comma as the decimal separator, figures like 6,5 hours split into two columns and the file no longer lines up. And if the resource inventory is emptied, the next start should seed the inventory again without losing the resource requests already on file. I want all three fixed and covered by tests.

In the scheduler view model, `Reload` reads the stored entries into `_entries`, then clears `Entries` and `Duty` and rebuilds both from storage. Any remove command that goes through it therefore drops every row that has never been saved, and any edit not yet written. I plan to give `Reload` two flags, `refillEntries` and `refillDuty`, both defaulting to true. Existing callers keep their behaviour, and a removal can refresh `_entries` and the on-duty list while leaving the grids alone. I still need to check how the remove commands update their grid, probably by dropping just that row. The test removes a stored shift and a stored entry after adding a pending "Standby" shift and a pending entry with a note. It then checks that the removed shift is gone from `OnDutyToday` and that both pending rows are still present. That covers both grids and the derived view.

For the CSV, `ExportSummaryCsv` wraps only labels in `Csv`. Hours and miles come from `H`, which uses the current culture, so a comma separator breaks the columns, both in the summary totals and in each section row. Formatting with the invariant culture would avoid the problem, but the comment says the figures should match the PDF's one-decimal format. So I keep `H` and pass its output through `Csv`, which should quote a value only when it contains a comma. Incident counts are whole numbers and stay unquoted. The test clones the invariant culture, sets `NumberDecimalSeparator` to ",", and swaps it in only around `BuildReport` and the export, restoring it in a `finally`. It then asserts the exact line `Responder-Hours,"6,5"` and a by-member row for the second roster member containing `,"2,5",`.

For resources, the existing test already exports an ICS-213RR for a stored request. I extend it to delete every item from `GetInventory()`, build a third service provider to simulate a restart, and assert the request is still listed. I still need to look at the start-up seeding. It probably decides to seed when the inventory is empty, and it must not clear or rebuild the requests when it does.

The awards, meeting and Excel fixes in this pass come with their own tests in the administration suite, so this file only takes the three operations cases. All three build on data the earlier steps already create (the member, `Day`, the roster hours, `requestId`), so each stays short and fits its existing test.